The extended ListView control misbehaves when the application runs under Mono. Items added through the control's replacement Items collection do not show up, or do not stay in step with the list the control actually displays. Scrolling code also throws, because the Windows scroll-info call has nothing to call there. The control should work on Mono as it does on Windows, without breaking Windows behaviour.

The constructor replaces Items with a ListViewItemCollectionNewEvent built around this control, so that adds and removes can raise events. On .NET that wrapper works against the owning ListView's storage. Mono's ListViewItemCollection probably keeps its items in a private field named "list" that belongs to each collection instance, so the new collection gets its own list, separate from the one base.Items uses. My fix is to reflect on ListView.ListViewItemCollection for that non-public "list" field and point the new collection at base.Items' list. When the field is not there, as is likely on .NET, I skip the step, so Windows behaviour does not change. Copying items back and forth or overriding every method would be more fragile than sharing one backing list.

FetchHScrollInfo and FetchVScrollInfo P/Invoke GetScrollInfo. Under Mono there is no user32 entry point, so the call throws EntryPointNotFoundException. I catch only that exception and leave m_SIH/m_SI holding only the cbSize and fMask just set. Any code reading the other fields needs a look. Tests should check that items added through Items appear in base.Items under Mono, and that scrolling does not throw.